The tutorial stops moving when its finger points at a button and the player clicks that button: the button does its job, but the tutorial stays stuck on that step. The hero-upgrade chapter, for example, cannot be played to its end by following the finger. Clicking the pointed-at button should also advance the tutorial.

Today csBtn's click handler plays its effect sound, if it has one, and hands strFunction to csUIMainManager.RunFunction. Nothing tells csUIScenario that the click happened. So a step whose finger points at a button gets no signal to advance. I will have the button look up the scenario and notify it before running its function. The scenario then decides for itself whether the click counts. It only sets bClickNext when a scenario is playing, the step is not skippable by tap, and Finger is active. The actual step change waits for LateUpdate, so the button's own function still finishes first. I prefer this over having csUIMainManager or each function report back, because every finger step targets a csBtn and this keeps the rule in one place.

FindObjectOfType on each click is cheap enough for button presses. A null result, when there is no tutorial, just skips the call. Clicks when no finger is shown must not advance anything. The test plays the whole upgrade chapter through clicks and taps. It checks that a bubble reads "Start upgrading!" and that only one HeroEnhance is sent, because the second start has no materials. It also checks that the bubble and finger are both gone at the end.